The edit-model helpers use one-letter local and parameter names such as i, t, m and l. This makes lookups like GetPieceTransformByModel and GetLayerNameIndexColor hard to follow, because it is unclear whether t is a piece slot or a layer transform. Related table and edit-model code has the same problem. I want these names replaced with descriptive ones so the code reads clearly. Behaviour must stay exactly the same, and public method names must not change.

GetPieceTransformByModel finds the index of a piece position in model.parsedCode.modelPiecePositions. It then takes that child of piecesContainer, and if the child has any children it returns the first one, otherwise null. I'll call the index pieceIndex and the container child pieceSlot, since that child is a slot that may or may not hold a piece. GetLayerNameIndexColor takes a piece position and a layer transform. It searches the piece position's layers for an entry whose n matches the transform's name, and adds a new LayerNameIndexColor if none matches. It then sets n, and sets i to the name of the first active child. Renaming m to piecePosition, t to layerTransform and l to layer makes that flow obvious. The loop counter i stays as is; it is conventional, though it shares a name with the result's i field.

This is a rename only. I won't restructure anything, for example by turning the foreach into a LINQ FirstOrDefault. Mixing a restructure into the rename would make the review harder to trust. Parameter renames can break callers that use named arguments. Those callers are probably rare, but I should search for them. The public method names stay the same.

The same cleanup applies to nearby code: the layer loop that applies colours, the model activation handler, the wounds parser, and the zoom math. Each one gets names that describe its role. The existing behaviour should be checked after the renames. A null return when the slot is empty, reuse of an existing layer entry, and appending a new entry when no name matches all need to work as before.